In the instrument shop, the bear should go into its standby loop after the player picks a second instrument. While idling it should now and then break into the "show" animation and then return to standby, and the instrument it holds should follow the same state. Today this behaviour is missing or untested in the headless game harness, so the shop looks lifeless after repeated picks and a regression could slip through unnoticed. The standby/show cycle needs to work and to be covered by a test.

Picking an instrument plays an animation on the bear. The comment I plan to put on the test's random source describes the behaviour I am aiming for. A pick restarts "show" only when the draw is above 0.75. Otherwise the instrument should copy the bear's current state. Once the bear is in standby, its loop draws should sometimes replay "show" before going back to standby. The other files that drive this probably need work so that the standby loop and the instrument sync actually run in the harness. That includes whatever timers the shop uses and the animator state reporting through GetCurrentAnimatorStateInfo. I still need to check those files.

To test this without flakiness I need every random draw to be fixed. UnityEngine.Random in the harness is probably backed by a private static System.Random field called "rng". I don't want to add a seeding API just for tests, so I set that field by reflection to a System.Random subclass whose Sample always returns 0.5. With 0.5, a pick never restarts "show" because it is below 0.75. This makes the instrument copy the bear's standby, while the standby loop's draws choose "show". I restore the saved field in a finally block so other tests keep normal randomness.

The test enters the shop, taps the trumpet category, picks trumpet_001_003 and then trumpet_001_004, and waits 0.1. At that point it checks that both Harmoney and its instrument are in "standby". After waiting 2.3 more, the bear should be in "show". After another second it should be back in "standby". These timings pin down the loop interval and the length of "show". If the animation clip lengths change, the test will need updating.